Two problems with editor file filters. Files whose extension contains an uppercase "I" can fail to match their registered lowercase filter under some UI cultures, such as Turkish. In the "open with" filter list, the entries that do not match the file's extension come out in reverse registration order. Both should follow registration order, regardless of culture.

When the filter for a file name is looked up, the extension is lowercased with CultureInfo.InstalledUICulture before it is compared against registered extensions. Those extensions are lowercase by convention. Under a Turkish UI, "I" lowercases to a dotless i, so ".INI" never equals ".ini" and the file gets no filter. File extensions are not linguistic text, so CultureInfo.InvariantCulture is the right choice. It keeps the existing contract that registrations must be lowercase.

The open-with string is built by walking openWithFilterItems from the end. Matching entries are inserted at index 0, which preserves their order. Non-matching ones are appended, which reverses them, even though the comment says both groups stay in order. Reversing the whole string would not work, so I track a counter, rest, holding the length of the non-matching tail already written. Each new non-matching filter goes in at owsb.Length - rest, ahead of the later entries and after all matches. After each insert, rest grows by the filter length plus one for the separator. Because the matching group sits at the front, these inserts never disturb it. I'll correct the comment to describe this.

A test should set a Turkish culture and check that an uppercase ".INI"-style name still resolves to its filter. It should also register three or more non-matching filters and assert they come after the matches, in registration order.